The filter caches are not safe under concurrent use. The shared sequence-filter dictionary grows with every new filter key and is never trimmed. The per-set predicate cache is read, filled, cleared and pruned without any locking, so parallel callers can corrupt it or throw. Access to the predicate cache should be serialized, and the shared sequence cache should stay small.

Today, when a sequence filter misses, a new parser list is added to the static SeqFilters dictionary under its lock, and nothing ever removes entries. Every distinct key stays for the life of the process. I clear the dictionary right before adding, while the lock is still held. That bounds the cache to the latest key. The cost is that alternating between filters rebuilds more often. A cleverer eviction policy would need more state, and this keeps the shared structure small. Callers that already hold a cached list keep their own reference, so clearing should not break them.

Predicates is checked with TryGetValue and then filled, and elsewhere it is cleared when the global filter changes or pruned in RemoveFilter. None of these paths take a lock, so a lookup can race with a Clear or a concurrent Add. I lock on Predicates itself around the whole check-and-build, the two Clear calls and the Remove. That way one thread does not build while another wipes the cache. The Clear paths already guard against null. Whether Predicates can be null at the lookup still needs a look. Tests should hammer the lookup alongside global-filter resets and RemoveFilter from several threads and expect no exceptions. They should also confirm that SeqFilters holds one entry after several distinct keys.